The shared models project doesn't build against the current shared enumerations. The model code still uses old member names for the save-mode and validation-result enums, and it has an ambiguous EnumFormat reference. The project needs to compile again with the same save and validation behaviour as before.

The save method guards that mode is defined and that it is not SaveObjectMode.None. The validation method maps a user refresh to ValidateObjectResult.Updated when IsChanged is true. These names apparently no longer line up with the enums the models are expected to use. Across the models the save guards are converging on rejecting SaveObjectMode.Unknown, and "updated" is now expressed as UpdatedFromActiveDirectory. I'll rename in place rather than add aliases, so every model uses one vocabulary. Separately, the bare EnumFormat.ToEnglishName call is probably ambiguous with another EnumFormat in scope. Qualifying it with Evtalor.EmailSignatureManager.Shared.Enumerations removes the doubt without touching the using list.

Sibling models need the same treatment. Their guards move to Unknown, the exclusion model also returns UpdatedFromActiveDirectory, and another model maps validity to TripleState.True/False. I should check that every remaining reference to the old member names is updated. A test should pin three things. Saving with Unknown throws. Saving with a normal mode still proceeds. A changed directory user yields UpdatedFromActiveDirectory, while an unchanged user yields Valid.